The button-navigation state component is hard to read because every mention of its own nested helper types is spelled out with the full outer class name, for example in the handler list, the serialized button list, the enumerators in OnEnter and OnExit, and the field inside the button/state pair. Since these types are declared inside this same class, the long prefixes only add clutter and make the small amount of logic harder to follow. Please tidy this up so the references are short and readable, without changing how buttons subscribe, navigate or unsubscribe, or what gets serialized.

The component keeps a serialized list of button/state pairs. On enter it clears its handler list, creates one handler per pair carrying the UI service, target state and button, and subscribes the handler's OnClicked to the button's JustClicked event. On exit it walks the stored handlers and unsubscribes the same delegates. That relies on delegates built from the same instance and method comparing equal. None of this logic needs to change. The only problem is that Handler and ButtonStatePair are written everywhere as ButtonNavigateUIStateComponent.Handler and ButtonNavigateUIStateComponent.ButtonStatePair, which is redundant inside the declaring class.

I plan to drop the outer-class prefix on every reference and leave the explicit enumerator loops alone. Converting them to foreach, or otherwise reshaping OnEnter and OnExit, would be a separate change. It could also blur the careful subscribe/unsubscribe pairing the comments describe, so I want this edit to stay purely about names. Also, the nested types themselves keep their identity and full names, so Unity serialization of the Buttons field and of the pair's fields should be unaffected. Only the source spelling changes.

The one spot that needs thought is the ButtonStatePair field that has type Handler and is also named Handler. When Handler is written in a type position, C# looks only for types, so it skips the field and finds the nested Handler class on the enclosing component. "public Handler Handler;" should therefore compile and mean exactly what it did before. I still want to confirm this with a build. The file should be the only thing touched. Verification is a clean compile plus a check that the Buttons list still deserializes in existing scenes. A behaviour check should confirm that clicking a configured button still navigates to its target state and that exiting the state stops further clicks from navigating.